The menu tests set keyboard focus on a named GUI control by writing out the whole lookup-and-cast expression inline, over and over. This happens in the screen-navigation loop, the options, help and multiplayer tests, and in the fixture's own setup. The noise hides what each test is doing and spreads a fragile cast across many places. Focusing a control by name should take one short, readable call on the game fixture.

Right now every test that needs a starting control calls _game.On with a lambda. The lambda runs GUICanvas.Instance.SetFocusControl on the result of TorqueObjectDatabase.Instance.FindObject(name), cast to GUIControl. The fixture's reset does the same thing inside its own On block for "MainMenuSinglePlayerButton", next to setting SinglePlayerLevel.Instance.LevelNumber. So the same expression appears in the fixture and in at least four test sites. The loop over screens captures the button name from screens[i, 0], and the other tests pass literal names. The fixture already has a read-side helper, Focused, which returns the focus control's Name, so a matching write-side helper by name fits well.

I'll add Focus(string name) to the fixture. It wraps the same On call, so the work still runs wherever On runs it and nothing about timing changes. The reset will call it after its On block that sets the level number, instead of setting focus inside that block. That moves the focus step into its own On call, and I should check that this ordering is fine. All test call sites become _game.Focus(...). An unknown name will still fail the same way it does now, through the cast or a null focus, so I'm not adding checks. The existing tests already pin the behavior: after Focus and Enter, the expected screen's last line and Focused values must be unchanged.